When a connection drops partway through a segment of a ranged download, the response body can simply end with no error, and the segment is still recorded as finished. The resumed or completed file then silently holds a short segment. A short segment should count as a failure, so the download stops and is offered for retry.

Today the segment loop sets fs.Position to sc.start and pumps the response stream into the file. It then flushes and sets sc.done = 1 without checking how much arrived. A refused range surfaces as an error, but a body that ends early looks exactly like a complete one. After the pump I compare fs.Position with sc.end and throw a CalvotecException (code 10) that names the segment start, the key and where it stopped. That sends it down the same failure path a refused segment already takes. I could check the Content-Length header instead, but that describes what the server meant to send, not what reached the file. The position after writing is the real measure. I still need to confirm that sc.end is the exclusive end, meaning the exact position after a full write, and not the last byte's offset.

The existing test shrinks the key to 2000 bytes, probably exactly two segments, so the third range is refused outright and never exercises a short body. Storing 2500 bytes makes the third segment come back half-filled instead. The test should pin down that the download still stops with two segments recorded under temp. So in the recovery dialog I confirm only when TempComplete reads "2000" and otherwise close it. A short third segment that was wrongly counted as done then does not get accepted by the dialog.